In the dialog panel, the helper that gates the reward television and the math, remember, curling and sniper mini-games has a misleading, misspelled name. Its name says it returns when the next game becomes available. Yet every caller checks its result with "at least N" against a cooldown, which only makes sense for time elapsed since the last play. Anyone reading or changing the cooldowns is likely to misread which way the checks go. I want the helper's name to say what it returns and the spelling fixed, with no change to how any dialog behaves.

Each mini-game case in the dialog switch calls GetNextGameAvaiableTime with its DialogEventType, stores the result in a local timer, and offers the game only if the timer is at least a threshold. The thresholds are 3000 for the television reward, 600 for math, 300 for remember, 0 for curling and 1 for sniper. The helper starts from a stored last-play time that defaults to "0" and branches on the game type. It then probably returns how many seconds have passed since that stored moment. That reading is the only one that fits the "greater than or equal" checks, because a longer wait makes the game available.

The problem is the name. "Next game available time" suggests either a future timestamp or a countdown until the game unlocks. With either reading, the comparisons would look inverted. That invites someone to "fix" a check that is not broken. "Avaiable" is also misspelled, which makes the method harder to search for. I am renaming it to GetSecondsSinceLastGame so the name matches the value and the comparisons read naturally.

I considered changing the helper to return remaining cooldown time so the old name would be accurate. That would mean flipping every comparison and moving each threshold into the helper or into a lookup, which is a behavioural change with more room for mistakes. A comment on the helper would leave the misleading name at every call site. A pure rename keeps all thresholds, defaults and branches as they are.

The method is private to the panel and is called from the five switch cases. I still need to search the project for the old name. Anything that refers to it by string, such as an Invoke or a SendMessage, would not be caught by the compiler. I will leave the default of "0" for a game that was never played as it is. It probably yields a large elapsed value, so a first-time player gets the game offered. Any test should show unchanged behaviour. Each game should be offered exactly when the elapsed time reaches its threshold, not offered just below it, and offered when there is no stored play time.